Converting an input image (HObject, OpenCV Mat or Bitmap) to a Halcon HObject is written out twice. The crop path in the algorithm base class has its own inline copy, and the edit form has a public static helper that the deep-learning and VisionPro algorithms call. Consolidate into one shared conversion owned by the algorithm layer, with unchanged behaviour.

Right now the crop logic in TAlgorithm casts the input to HObject and then calls Mat2HObject or Bitmap2HObject if the input is a Mat or a Bitmap. TAlgorithmEdit has a ToHObject helper that does the same thing through the TAlgorithm converters. The deep-learning and VisionPro algorithms reach into the edit form (TAlgorithmEdit.ToHObject) just to convert their input, which makes algorithm code depend on a UI class. I'm moving ToHObject into TAlgorithm as a public static method, since the converters it wraps already live there. I'm not leaving it on the form, because that keeps the wrong dependency direction. The crop path can then call it inline.

Behaviour must stay the same. HObject passes through, Mat and Bitmap are converted, and anything else gives null. The form's three call sites switch to TAlgorithm.ToHObject, and its own copy goes. The derived algorithms call the inherited ToHObject directly. A test should check each of the three input kinds plus an unsupported type returning null, and that cropping a Mat or Bitmap input still gives the same region.